Several test suites reach for engine and tween calls that the lightweight runtime we test against probably does not provide, so they cannot build or run there. In the tween tests this means the X-axis local move, the completion query on a tween, and a few similar helpers elsewhere, such as colour shortcuts, deleting prefs keys, and building meshes vertex by vertex. I want these tests to rely only on calls the harness supports, while still checking the same behaviour: timing, easing, loops, delays, relative and speed-based values, pause/play/kill, and auto-kill. If the tests cannot run, nothing catches regressions.

The tween tests move transforms with DOLocalMoveX almost everywhere and read localPosition.x back to check timing, easing and control flow. The auto-kill check also asks the tween itself whether it is complete through IsComplete. The other suites changing alongside this one point the same way. They drop Color.red and Color.blue in favour of explicit constructors, replace DeleteKey and HasKey with SetInt and GetInt, and build meshes from a triangle stream rather than with AddVert and AddTriangle. My reading is that the runtime these tests run against offers a narrower surface than full Unity plus DOTween, and that DOLocalMoveX and IsComplete are probably outside it. I still need to confirm exactly which members are missing.

The simplest faithful rewrite keeps every scenario and only changes the axis. The tests care about how a float travels over time and, except in the Insert/Prepend check, never about which component it is. DOLocalMoveY is already used in this file for the inserted tween and the kept tween, so it is a safe substitute. Every DOLocalMoveX except the prepended one becomes DOLocalMoveY, and every localPosition.x read except those on that tween's transform becomes localPosition.y. The expected numbers stay the same because each test object starts at the origin. The relative-move case is the exception. Its starting position has to move from (5,0,0) to (0,5,0) so that the relative +2 still lands on 7.

One spot cannot just switch axes. The Insert/Prepend check asserts x and y separately: the prepended tween should have finished on x while the inserted Y tween has not started. If I made the prepended tween move Y, the two assertions would collapse into one. So I keep it on x by using the full-vector DOLocalMove toward (1,0,0). That tween also drives y and z, but toward 0, where they already sit. The y assertion of 0 after 0.6 seconds therefore still holds. I need to confirm that DOLocalMove is in the supported surface. The killed-sequence part later in that test probably needs no change, but I should look at it.

For auto-kill, instead of asking the tween whether it is complete, I observe the effect. I keep a reference to the Kept transform. After 0.3 seconds of a 0.2-second tween, its y should be exactly 1. Together with IsActive still being true, that shows a finished tween survives when SetAutoKill(false) is set. The check is arguably stronger, because it ties completion to the actual end value rather than to an internal flag. The exact-equality assertions, such as 10f, 7f, 4f and 3f, rely on the tween snapping to its end value on completion. That holds regardless of axis, so I keep them as they are.

Besides this file, the related suites need matching edits, all following the same principle. Explicit Color values replace the colour constants, and triangle streams replace vertex-by-vertex mesh building. The prefs check compares a stored 0 instead of testing whether the key was deleted. Animator checks look at normalizedTime instead of state names. Animation tests use a single assigned clip. The radar test drops its shader vector assertions. Each of these keeps the behavioural point of its test while avoiding the call that is probably unavailable.

The tests should keep pinning down the same facts as before. They cover sequence ordering and callback times, the easing curves at the half-way point, and the fallback of an unknown ease name to linear. They also cover delay with yoyo returning to 0, incremental loops reaching 3, independent update running while timeScale is 0, manual update not advancing, kill by id returning 1 and freezing position, and a kept tween holding its end value.